The password dialog code has readability problems. A dead assignment of m_oPasswordBox sits in the branch that creates a new PasswordBox, and the refusal handler saves the timer state in a variable just called "b". The code should read clearly, with no change in behaviour.

In the branch where m_oPasswordBox is null, oPasswordBox is set to m_oPasswordBox, which is null, and the next line overwrites it with a new PasswordBox. The first assignment does nothing and only makes a reader wonder whether it is meant to. Dropping it leaves the branch doing exactly what it did before. In the refusal path, the code saves timer1.Enabled, turns the timer off while MsgBox.ShowModal shows m_sRefused, resets m_nTimeout to m_nInitialTimeout, focuses tbPassword, and then restores the timer. The saved flag is named "b", which says nothing. I'm renaming it bTimerWasEnabled so the pause-and-restore intent is obvious. The order of operations stays the same.

The combo LabelMode toggle in the other form has the same kind of name, "bb", and gets the same treatment with bLabelMode. All five combos still receive the negation of combo2's state. None of this should change behaviour, so no new test is needed. Any existing check that the timer comes back enabled after a refusal, and not otherwise, should still pass.